The big-island hatch test only checks the default hatch output. It never checks that the stripe spacing set in the hatch editing dialog changes the stripes drawn for a big island. That path needs test coverage so a broken dialog-to-drawing connection is caught.

Today `BigIslandHatchesAreStripedInsideTheIsland` builds the axes and the big island from the "100,50" input. It ticks `displayHatchesCB_BI`, confirms with `okBTN_BI`, and then checks the listing. It expects 11 `HATCH SOLID` entries on layer `123_Knoten_Sperrflächen` and a closed LWPOLYLINE through (79.0932422544,22.4265607879). Nothing in that flow touches the hatch settings dialog, so the spacing the user chooses there is never exercised for big islands.

I will extend the scripted input to open the dialog first with `editHatchesBTN_BI`. It then sets `distanceBetweenLinesTB` to 3 and closes with `okBtn`, and only after that displays the hatches. A wider spacing should give fewer stripes. The assertions become 6 solid hatches and a closed polyline through (79.4216774913,23.1029640192). I will confirm both values against the listing the program produces for that spacing.

I will rename the test to say the hatches come from the hatch dialog and are striped below the island. I am changing this test rather than adding a second one. That means the default-spacing numbers are no longer asserted here, so I still need to check whether another test covers the default spacing.